The commit sync and relink routine in ChatService is hard to read because of its local variable names. The main database context and scope carry a "1" suffix even though no second context sits beside them. The list of commits that lack a branch name is called `allCommits`, which suggests every commit is loaded. The context used to apply chat assignments carries a "2" suffix. I want these names to say what each thing is, so the routine is easier to follow and review. Behaviour, queries and transactions must stay exactly as they are.

The routine opens one long-lived context through `CreateContext()`, bound as `ctx1` and `scope1`, and uses it for every read in steps 2 to 4. It reads the existing project and skills hashes, the commits with a null `BranchName`, the commits with a null `ChatId`, the chats, and the per-chat commit counts. Separate short-lived contexts do the writes. `updCtx`/`updScope` handle the branch-name backfill, and `updCtx2`/`updScope2` apply the chat_id assignments and recompute `commit_count`. Each write context opens its own transaction.

The numbered suffixes come from the order in which the contexts were written, not from what they do. `ctx1` implies a parallel `ctx2` that is really a different kind of context, and `updCtx2` implies it depends on `updCtx` when it doesn't. `allCommits` is plainly wrong: the query behind it filters on `BranchName == null` and, optionally, on `repo`. Anyone reading the logging line or the foreach loop would reasonably think every commit is being re-resolved against git.

I'll rename the read context and scope to `context` and `scope`. I'll rename `allCommits` to `commitsWithoutBranch`, which matches its filter and the "Backfilling branch names" log message. I'll drop the "2" from the step-5 update context so both write phases use `updCtx`/`updScope`. Other options would be more descriptive names for each writer, such as a backfill context and an assignment context, or splitting the steps into helper methods. Both add churn to a change meant to be purely cosmetic. The helper split would also move transaction and scope boundaries, which is the part I most want to leave untouched.

Reusing `updCtx`, `updScope` and `tx` for step 5 has to compile. C# rejects a local that shadows a name in an enclosing scope, but it allows the same name in sibling blocks. The step-3 declarations live inside the `if (commitsWithoutBranch.Count > 0)` block. The step-5 declarations live inside the `else` branch of the later unlinked-commits check. Neither block encloses the other, and both sit under the same `using (scope)`, so no conflict should arise. `tx` already follows this pattern. I also need to check that the class has no field or property called `context` that the new local would hide, and that nothing else in the method refers to `ctx1` after the rename. The step-4 queries on `ChatsNoCache` and `CommitsNoCache` must all move to `context` together, or the build breaks.

Nothing outside the method should change. The names are locals, and no other file needs updating. The lambda parameter `c`, `backfillQuery`, `unlinkedQuery`, `assignmentUpdates`, `reassigned` and `chatsUpdated` keep their names. The log template and its `{Count}` placeholder stay the same, so structured logging output doesn't shift. Each context still disposes at the same point, because every `using` block keeps its extent.

Since behaviour is meant to be identical, a clean build is the main check. After that, the existing tests for this sync routine should pass unchanged. If coverage is thin, a test should pin down a few outcomes. Commits missing a branch name get one filled in, and when `repo` is given only that repo's commits are touched. Unlinked commits get a `ChatId` only when it was null, and `reassigned` equals the number of assignment updates. Every chat's `commit_count` ends up equal to the actual number of commits linked to it.